The weapon shot table in params_ch (TablaShoot, mapping shot IDs such as pistol, rifle, machine gun, harpoon, bazooka and grenade to their names) writes every ID with an explicit uint cast. These casts are noise, and they tie each entry to one integer type. I want the entries to read as plain numbers, with the same IDs and names as today.

Right now each TABLA_SHOOT entry assigns ID with an explicit (uint) cast on a small integer literal: 11, 12, 56, 13, 61, 36 and 92. All of these are positive constants that fit easily, so C# already converts them implicitly to uint, and the casts add nothing. If the type of TABLA_SHOOT.ID moves to a plain int as part of the wider change, which is probably the case, a leftover (uint) cast would stop compiling or force a needless conversion. Writing bare literals works either way. That is why I am dropping the casts instead of updating them to a new type name. The values themselves, the order of entries and the szID strings all stay exactly as they are.

The ID type matters elsewhere. Any code that compares an incoming shot ID against TablaShoot[i].ID, or reads ID into a uint variable, needs a look in case the declared type of ID changes, since signed and unsigned comparisons can warn or fail. A quick test should check that looking up each of the seven IDs still returns its matching STR_SHOOT_* string, and that an unknown ID still falls through the same way it does today.